When a notification is switched to fixed times (option 3) and saved, reopening it shows the wrong time-monitoring mode. The mode is taken only from the first trigger in the list, and that trigger can belong to a different mode. Reopening a notification should select the mode that is actually in effect, so users don't silently change their schedule by clicking through the wizard.

Right now, when SettingsSchedulerPresentationData holds triggers, the page switches on Triggers[0].Tag to set optSetTimeMonitoring. "TriggerInterval" maps to 1. In the default branch, an untagged LogonTrigger (cast to ILogonTrigger) leads to its own value. The code comment already admits that the list can hold triggers of other modes. The mode handler keeps those triggers but disables the ones for the inactive modes. So after a switch to fixed times, Triggers[0] can be a stale, disabled trigger, and the reopened page reports the old mode. I'll pick the first trigger with Enabled set and fall back to Triggers[0] only when none is enabled, which keeps the old behaviour for that case. I'll also use that same trigger for the LogonTrigger type check and cast, so both branches agree. I'd rather not reorder or prune the trigger list here, because that belongs to the handler.

A test should pin down the round trip. Set mode 3 with time 08:30 via cmdEdit, finish, then reopen and expect SelectedValue 3. The saved task's non-action elements should be exactly one CalendarTrigger.